The function-execution service object cannot carry a response or notification from the frame together with its outcome. Responses that come back with an error therefore cannot be passed on as one object holding the function's parameters, its handle and the result.

FunctionExecutionServiceObject lacks a way to be built directly from the frame's service parameters with a BrinoLinException result attached. TopologyManagementServiceObject already has an overload that takes requestId, the parameter array, the state, the component name, the session id and a result. I want the same shape here so the converters handle both service objects the same way. The new overload passes requestId, state, nameComponent and sessionId to the base, stores data, sets whatAmI to "FunctionExecutionServiceObject", and records the result through SetResult, so the error travels with the object.

The handle is taken from data[0] with an "as" cast to FunctionInstanceHandle. Callers must therefore put the handle first. If they do not, the handle is silently null rather than raising an error. A null or empty data array throws at once, because there is no guard. I leave it that way, since a response without parameters is probably a caller bug. A test should check that the handle comes from the first parameter, that the result and state survive, and what happens when the first parameter is not a handle.